Loading Facebook friends fails when a friend's name has no space, such as a single-word name. The parser should accept those names without throwing: put the whole name in one field and leave the other empty, so such friends still load and the rest of the list is processed.

When `FacebookController` builds a `FacebookEntity` from a friend record, it splits `friendData["name"]` at the first space. The part before the space goes into `LastName` and the rest into `FirstName`. If the name has no space, `IndexOf(' ')` returns -1. `Substring(0, -1)` then throws `ArgumentOutOfRangeException`, and that friend never becomes an entity.

I will compute the space index once. When it is negative, I treat it as `fullName.Length`, so `LastName` gets the whole name. `FirstName` takes the substring from `Math.Min(spaceIndex + 1, fullName.Length)`, which gives an empty string in that case instead of running past the end. A name ending in a space also gives an empty `FirstName`, and a leading space gives an empty `LastName`. Neither throws. I keep the existing mapping of the first token to `LastName` instead of splitting on the last space, because other code probably depends on it. A null name would still fail, and that is outside this fix. Tests should cover a single-word name, a two-word name and a name with several spaces. For the last case, everything after the first space should land in `FirstName`.